The expert-selection test covers the sensitivity histogram and the elasticity matrix, but not the dependence sensitivity histogram. Coverage should extend to that graph, so that selecting one expert in a project with added experts still yields the expected two bars rather than failing or drawing nothing.

The test builds a small project and adds a third expert, "C". It then fetches the sensitivity adaptator and the elasticity adaptator by type. For each one it turns off ShowFormGraph and sets TypeSel to TypeSelection.Expert through IExpertData. Afterwards it checks that the sensitivity form has two bars and that the elasticity form has a `_matrix` field. GraphAdaptatorHistoSensibilityAnalysisDep is a sibling histogram and probably follows the same per-expert path, but nothing exercises it. A regression there, such as indexing experts wrongly once an expert is added, would go unnoticed.

The least-effort fix is to fetch that adaptator with GraphAdaptatorGetByType and add it to the same loop, so it gets identical setup. A separate test would only duplicate that setup. The assertion matches the sensitivity one: the Bars helper on its FormGraph returns exactly 2. I still need to confirm that the dependence adaptator implements IExpertData, because otherwise the cast in the loop throws. The expected count of 2 also needs confirming for the dependence view rather than assuming it.